Three problems in the vehicle diagnostics layer. Interrupting the current process sends the adapter a command that the ELM327 does not support. Permanent trouble codes are labelled "Permenant", a misspelling users see. Reading freeze-frame data aborts whenever the vehicle gives no response for the freeze-frame DTC, when it should carry on. Each should behave sensibly instead.

Today InterruptCurrentProcess builds an InterrupCurrentProcess object and transmits its Command through elmInterface.TransmitMessage. The ELM327 has no interrupt command, so that send achieves nothing useful, and it could leave an unexpected reply for the next request to read. The running request finishes on its own anyway. So I'm turning the method into a no-op with a comment explaining why. I keep the method rather than deleting it because callers probably still use it. The InterrupCurrentProcess command class probably becomes unused, and that needs a look elsewhere. The status string for non-mode-07 DTCs is a plain spelling fix to "Permanent".

In the freeze-frame path, the call to GetFreezeFrameDtcAsync(0) returns early for anything other than SUCCESS. A vehicle with no stored freeze frame can answer with NO_RESP_FROM_VEHICLE, which is not a real failure. I'll let that code fall through alongside SUCCESS. The code after it then has to handle a missing DTC value, and I still need to check that it does. A test should confirm that NO_RESP_FROM_VEHICLE no longer causes an early return, that other error codes still do, and that DTCs not from mode 07 get the status "Permanent".